The left navigation panel has two faults. When it is rebuilt, the old navigation bars are dropped from the dictionary without being released. The item-click handler checks the clicked setting's rights before it checks whether the setting is null, so a null item fails instead of being ignored. The panel should release the old bars and quietly skip null items.

The init routine resets nCurrentIndex, clears dicBarList and clears pnlBody.Controls, then builds new StarNavBar instances. Clearing a dictionary or a Controls collection only removes references; it does not dispose the controls. Every rebuild therefore probably leaves window handles and resources behind. I'll dispose each bar in dicBarList.Values before clearing the dictionary. Disposing while the bars are still parented is fine, because the panel's controls are cleared right afterwards anyway.

In the ItemClick lambda, CurrentUser.CheckRight(childSet.FuncName) runs before the null check, so a null childSet throws a NullReferenceException before the guard is reached. The guard just needs to move to the top of the lambda. Related files now treat a null DetailList as empty, so a null item is plausible.

A test should confirm that the previous bars are disposed after the panel is re-initialised. It should also confirm that invoking ItemClick with null does nothing and does not throw.